In the Get_bullets setup loop, the temporaries that build each bullet's explanation text are named `tmp` and `a`. These names say nothing about their contents, so the loop is hard to read. I want them renamed to say what they hold. The text the loop produces must stay exactly the same.

The loop skips row 0 and walks the rows of Masters.Bullets_text. For each row it splits column 1 on '/'. It then joins the pieces back up, with a newline after each one. The result goes into explan[i], behind the bolded name from column 0. The split pieces sit in `a` and the joined text in `tmp`. A reader has to trace the code to learn what each holds. I'll rename them `body` and `parts`, which match the comment above the loop and the way the string is built. I'm keeping the string concatenation as it is, starting from null, even though string.Join or a StringBuilder would be tidier. Either of those could change the trailing newline, and this change is meant to be a rename only.

Behaviour should not change at all. Each piece still ends in a newline, including the last one. A column with no '/' still gives one line plus a newline. The collider and texture offset code that follows is untouched. The other files changed along with this one look like small cleanups too, such as dropping a redundant `as GameObject` cast. A check should confirm that explan[i] is exactly the same for every row before and after the rename.